Removing a member from a project also wipes out the item-level detail records of every other member on that project's items. Other members lose their per-item access settings. Only the removed member's detail records should be deleted, and everyone else's should stay.

The handler takes the focused AttachedMembersToProject row and loops over focusedATP.LinkProjects.ProjectItems. For each item it collects the whole item.AttachedProjectsDetails collection and deletes it through AuthProvider.UsedSession before it deletes the project-level link. Nothing limits that collection to the user being removed, so every member's detail rows on every item go. The loop is meant to clean up the departing member's dependents, but it runs one level too wide.

The fix is to filter each item's details to those whose LinkUser matches focusedATP.LinkUser before the delete. I keep the per-item loop and the order, with details first and then the link. Comparing LinkUser by reference probably works because both come from the same session, but that is worth checking. The comment should say it is the removed user's details. A test should give each item details for two users, remove one user, and check that the other user's details are still on every item.